Code that holds an editor only through the shared editor interface cannot ask it to reload its file from disk; it has to know which concrete editor it is. The interface also still requires caret-position members that not every editor can sensibly provide. Any editor should be reloadable generically, and the hex editor host should fit the leaner interface.

The hex editor host already has a public Reload that does the right thing: it exits when FileName is empty and calls Load only when the file still exists. So an unnamed document, or one whose file has gone, stays as it is. Right now Reload is just a class method. Meanwhile Column, Line and Offset are bound to IEditor, which passes the BxHexeditor1 values through. IEditor is being reshaped: it gains Reload and SelectText and loses the position members. The text editor drops its TextLength and CaretMoved bindings for the same reason. So here I bind Reload to IEditor.Reload. I strip the Implements clauses from Column, Line and Offset, or the build fails against the new interface.

I keep those three properties public rather than deleting them. Direct callers, probably the status display, may still read them. I won't pad the interface with position members that some editors would have to fake. Every other IEditor implementer still needs a look, so that each one provides both Reload and SelectText.

A test should load a file, rewrite it on disk, call Reload through the interface, and check the new bytes. A second test deletes the file and confirms the content is unchanged. A third confirms that an unnamed document is left alone.